When a user has several poker tables open at once and one of them removes its event handlers, the handlers of the user's other tables are removed as well, so those tables stop reacting to events. Removal should affect only the table that asks for it.

The removal paths in the event dispatcher pick which handlers to drop by comparing `Data.s_userIndex` of the owning `Master_Holdem` objects. The comments already note that this drops every handler whose owner has the same user, not just those of the caller. Every table a player has open shares the same user index, so closing or cleaning up one table wipes the listeners of all the others. The key needs to identify a table, not a person. The lobby assigns `Data.RoomNumber` per entry of `holdemRoomList` from its list position, so I match on that in both removal methods here. I make the same swap in the sibling dispatcher, which has the same comparison.

I keep the existing compare-by-data shape and only change the key. The `as Master_Holdem` casts still assume Master_Holdem targets, and the Remove-by-value duplicate caveat is unchanged. One risk is that `RoomNumber` comes from a list position, so the lobby's renumbering probably needs a look to confirm that numbers stay unique and stable while handlers are still registered. A test should register handlers from two `Master_Holdem` instances that share a user but have different `RoomNumber` values. Removing one instance's handlers must leave the other's in place and still dispatching.